Clicking the buttons on a group box in the WPF UI can crash the application. This happens when the group's template has no view control, when no saved user view matches the control's name, or when there is no child bar to show. These clicks should do nothing in those cases.

The view-opening handler takes the first UiViewControl from groupControl.Template.Children with FirstOrDefault. It then reads FullViewName or Name from that result without checking it. Next it searches UserView.LoadUserViews(null) for a view whose ViewName matches, again with FirstOrDefault, and passes newView.Container.ObjectName to WindowHost.Instance.LoadView. Either lookup can come back null, and the handler then throws a null reference exception. ParamsOnClick has a similar problem. It assigns _childBar as the popup content even when no child bar exists, which probably opens an empty or broken popup.

I am adding early returns. They keep each handler's normal path as it is, and a click with nothing to act on simply does nothing. I could instead throw a clearer exception or show a message, but for a button press with no target a quiet no-op fits better. I am not checking newView.Container. That field probably comes from UserView loading and needs a separate look. Tests should cover three cases, each of which should leave the UI unchanged: a template with no UiViewControl, a view name with no matching user view, and ParamsOnClick with a null _childBar.